In the robot zombie's explosion code, the logical global position is held in a local called `g`. The name says nothing about what the value is, so the spawn and explosion logic is harder to read and review. The code should use a descriptive name and behave exactly as before.

When the robot zombie finishes, the method sets `over` and, among other things, does these three. It shakes the camera. It stores GetLogicalGlobalPosition() in a local named `g`. It then uses `g` twice: as the GlobalPosition of the particle effect built from RobotExplosionScene, and as the centre passed to TowerDefenseExplode.CreateExplode. The single letter makes a reader look back to see whether it means a grid coordinate, a global position or something else. That matters here because `gridPos` is passed in the same call. I'll rename it to `position`, which matches the name the Zamboni explosion helper already uses for the same idea. The same cleanup is going into the other files, such as `worknode` becoming `characterNode`, `buff` becoming `exclude` and `authority` becoming `zombie`.

This is a pure rename. Every argument, the order of the calls, and the 0.25 scale stay the same. Before settling on `position`, I need to check that the class or its base has no member or property named `position` that this local would shadow in a confusing way. In Godot C# the property is `Position`, so a lowercase local should compile cleanly. No new test is needed. The existing behaviour is what must hold: the particles and the explosion both land at the logical global position.